The all-window activation failure test builds a third ticket, a rental ESCON product for a session that is not signed in, and expects it to come back as failed with the message "ライセンス情報を取得できませんでした。…". The ticket broker is no longer meant to give that result, so the test now asserts a result that is not supposed to happen. The test should cover only the outcomes the broker still defines: an unpaid subscription and no ticket in the shop.

Today `ToActivate` takes an optional `rental` flag and passes it as the last argument of the `Ticket` constructor. The failure test builds three tickets, one of them `ToActivate(2, "ESCON有期製品", true)`. It expects activation kinds `KBN_NG`, `KBN_NOT_FOUND_TICKET`, `KBN_NG`, and for the third result row it expects "失敗" plus a message starting with "ライセンス情報を取得できませんでした。". That third expectation holds only because the broker sets `KBN_NG` and that exact message when `getRentalTicketForCollect` returns null. The same null-result handling for `getTicketIdForCollect` is also going away, so the broker no longer produces that message for an unsigned-in rental. Nothing is left for the test to assert there.

I am dropping the rental row completely rather than rewriting its expectation. What the broker does now with a null rental result is not a defined outcome this test should fix in place. I also remove the `rental` parameter and pass `false` directly. It is probably used only by that row, and an unused switch would invite someone to add the case back without thinking it through. Whether rental activation with a signed-out ESCON session needs its own handling and its own test is a separate question that still needs a look.

The remaining assertions stay as they are. `Assert.Same` checks that the same list instance comes back. The activation kinds are now exactly `KBN_NG` then `KBN_NOT_FOUND_TICKET`. The two result rows must match the texts "サブスクリプションの加入状況をご確認ください。" and "認証できるライセンスが見つかりませんでした。" exactly, so the test keeps pinning both the status word and the user-facing message for each failure kind.